A test that clicks btnActive and reads the grid dialog it opens has to get around the shared test helper. It reflects into Screen's private _Watch timer, stops it so the dialog is not closed on sight, and runs its own 10 ms timer to find the frmGridShow dialog, read its rows and cancel it. This is fragile and depends on a private field name. The test should hand the shared helper a way to read and answer an arbitrary modal dialog, the same way it already queues answers for message and input boxes.

The test currently fetches Screen's private static _Watch timer through reflection and stops it. It then starts a second Timer that polls Application.OpenForms for a frmGridShow, copies Name, userId and Status from each grid row into a list, records whether the grid is ReadOnly, and sets DialogResult to Cancel. After PerformClick it disposes its timer and restarts the watch in a Finally. Two timers have to take turns at the same modal dialog. The test breaks if the field is renamed. Every other test that meets a custom dialog would have to copy the same dance.

The cleaner route is the existing Answers queue. Screen's watch already dequeues an answer for each modal form it finds. I am extending it so that an Action(Of Form) answer is invoked with the form itself, ahead of the message box, browser and save dialog branches. The test then enqueues a lambda that does exactly what the hook timer did, reading the grid, filling the list and cancelling, and calls button.PerformClick() with no timer juggling and no Try/Finally. The dialog is still closed by setting DialogResult, because the action owns the answer. The helper's doc comments need updating to describe the new kind of answer.

Ordering matters. The action is dequeued for the first modal form the watch sees, so nothing else may be queued ahead of it in this test. The queue should be empty at this point, but it is worth confirming. The assertions stay unchanged: the active and logged-out users appear with their statuses, and readOnlyGrid still holds what the grid reported, which now proves the action really ran against the dialog.